The region list in PaperSelectPanel is hard to read and maintain. Its locals carry generic type-derived names like simpleButton, fSprite, fSprite2 and dualLabel. The same name dualLabel is even reused for both the panel title and the per-region score, so it is unclear what each element is when tweaking layout. I want the panel's setup code to say what each button, sprite and label represents, and to drop noise such as a redundant cast in the button offset. Nothing visible to players should change: positions, text, colours, enabled state and tap behaviour must stay exactly as they are.

The constructor creates a DualLabel for the "Read a Review!" heading and sets its y to -15 before calling SetupPapers. SetupPapers loops over the regions. For each one it builds a SimpleButton and places it vertically using yOff, buttonHeight, yBuffer and the index. It adds a "Newspapers/tiny" sprite anchored at the left edge. Then it adds either a diamond sprite or a score DualLabel, depending on whether every animal in the region meets the diamond condition. Finally it sets up the main label and wires the tap handlers. All of it works, but the locals are named only after their types. fSprite and fSprite2 say nothing about which one is the paper icon and which the diamond. dualLabel means the heading in one method and the score text in the other.

So the need is readability, not behaviour. I'll give each local a role-based name: titleLabel for the heading, regionButton for the per-region button, paperSprite for the small newspaper icon, diamondSprite for the diamond badge, and scoreLabel for the letter grade. Every reference in the same scope has to follow: the positioning math that reads paperSprite.x and paperSprite.width, the mainLabel setup, canTapWhileDisabled, isEnabled, and the two signal subscriptions.

I'll also drop the (float) cast on i in the y computation. i is an int, but it is multiplied by (buttonHeight + yBuffer). That is probably a float expression, given that buttonHeight / 2f already appears in the same line, so the int promotes implicitly and the result is the same. I should confirm those parameters really are floats before relying on that. If one of them were an int, removing the cast would change the arithmetic.

I considered going further: splitting the button construction into helper methods, or pulling the magic offsets like 6f, 5f, 1f and 0.5f into named constants. The code itself hints at that with its repeated paperSprite-relative math. But that would widen the change and raise the risk of a layout shift. Renames alone are mechanical and easy to check. I'm keeping every literal and every expression's structure identical.

Edge cases to keep in mind: the closures. region, reviewScore and isDiamond are captured by the SignalTap and SignalDisabledTap delegates, and those names don't change, so capture semantics stay the same. The delegate parameter b is untouched. In the constructor, titleLabel is created before SetupPapers runs. It's a local, though, so no other member depends on its name. No field or public member changes, so other files shouldn't need edits. A quick search for any reflection or string lookup on these names wouldn't hurt, but locals rarely matter for that.

As for verification, this is pure refactoring, so the panel should look and behave identically. A check should pin down that, for a fixed set of regions, each button's y matches yOff - buttonHeight/2 - i*(buttonHeight+yBuffer). The paper sprite sits 6 units in from the left edge, and the diamond or score label is centred on the sprite. The main label sits 5 units after the sprite's right edge. A region with an F score is disabled yet still shows the "No Review Yet" alert on tap. Comparing before and after screenshots of the popup across regions with diamond, graded and F states would cover it.